Adding or removing patient-group members for an employee through the "user/members" request (PUT or DELETE) doesn't work reliably when the request runs inside a session that already has an open transaction. The same applies to the professions handler. These operations should run correctly whether or not a transaction is already active. A PUT should then actually persist the employee–group link.

Right now the PUT and DELETE branches of the members switch, and the Professions method, each call session.BeginTransaction() unconditionally and commit that transaction at the end. When the caller has already started a transaction on the session, opening a second one from inside the handler is probably what breaks things. The nested begin either fails or clashes with the outer transaction, so the link created by EmployeesDB.AddMemberForEmployee doesn't end up stored the way the caller expects.

My fix is to check session.GetCurrentTransaction() first. The handler begins and owns a transaction only when none exists, and otherwise uses null. The commits become transAddMembers?.Commit() and transDelMemers?.Commit(), so an outer transaction is left for its owner to commit, and using on a null variable is harmless. I prefer this to removing the transactions entirely, because a handler called without an outer transaction still needs its own unit of work. Inside Professions the transaction variable can now be null, so its try block needs a look for any direct Commit or Rollback calls, which must become null-conditional. The GET branch still begins its own transaction; I'm leaving it alone for now, though it probably has the same issue. A test should issue a PUT on user/members with an employee Id and a group, assert an OK code and a true answer, and then count rows in patient_group_to_employee from a fresh session, expecting exactly one.